The user list form still depends on the old Controlid namespace and its utility class, which the rest of the project is moving away from as it adopts Briledex naming. The form should build against the Briledex equivalents and keep showing each user's privilege text in the grid.

This form imports Controlid and, while filling dgvUsers, turns each row's PRIVILEGIO value into display text with ControlidUtil.privilegioStr. The project is switching to Briledex naming. A BriledexUtil static class in the SeldaDor namespace now offers privilegioStr(int) with the same signature, so this form is left pointing at names that are going away. The smallest fix is to swap the using directive to Briledex and call BriledexUtil.privilegioStr. The rest of the loop stays as it is: the Convert.ToInt32 of PRIVILEGIO and the row layout.

BriledexUtil.privilegioStr currently just throws NotImplementedException. Until it has a body, loading this grid with any user will fail, so it needs an implementation that maps privilege codes to the same strings the old helper gave. I still need to check that nothing else in this file uses other Controlid types. A test should load a user table and check that the privilege column text matches the earlier labels for each privilege code.